The card detail screen has two problems. First, if the scene resumes before the character model has finished loading, the resume path calls the model's motion playback anyway and fails on a null model. Resuming should be harmless: skip the motion when the model is not ready and let it start once loading completes. Second, the skill panel shows charge magic in slot 0 and quick magic in slot 1. The order should be quick magic first, then charge magic, with the ability staying in slot 2, and this applies to both places the card info is filled in.

On resume, the code turns on `chara_model.ModelBase` when it can, then builds a motion name from `m_info.ID % 10000`, padded to four digits with an "_00" suffix, and calls `chara_model.ModelBase.PlayMotion` with no check. A comment already admits that `ModelBase` may be null if the resume comes before loading finishes, so this call can throw a null reference. I'll guard the call on both `chara_model` and `ModelBase` being non-null and rewrite the comment to match. I'm choosing not to add a retry or a wait in the resume path. I'm relying on the load-complete path to start the motion, though I still need to check that it really plays the same motion name. If it doesn't, the model would stay idle after an early resume. The favourite refresh that follows has to keep running either way, so the guard covers only the motion call.

The skill order is reversed in both setup paths, the protocol-response branch and the local-info branch. Each one passes `ChargeMagicID` to slot 0 and `QuickMagicID` to slot 1. I'll swap them in both branches so slot 0 is quick magic and slot 1 is charge magic. `AbilityID` in slot 2 and `SetAbilityCost(0, m_info.Capacity)` stay as they are. Anything else that assumes the old slot meaning, such as tap handlers or tooltips keyed by slot index, still needs a look.

A test should resume the scene while the model is null and expect no exception, with the favourite state still refreshed. It should also check, for both setup paths, that slot 0 gets the quick magic ID and slot 1 gets the charge magic ID.